In the discussion-control handling of this processor, the stored Discussion screen option is held in a local named `tmp`. That name says nothing about what the variable holds. The block that copies the list-visibility flags onto the incoming control is therefore harder to read and review than it should be. The local should be named for what it is, and behavior must stay exactly the same.

Right now the code looks up the single screen parameter whose Screen is CoConScreen.Discussion and casts its Option to DiscussionControl. When that lookup returns something, it copies six flags onto the caller's discussionControl, overwriting whatever the caller sent: the Delegate and Chairperson Show Speaker, Request and Reply List flags. The comment already says this intent, but the variable is called `tmp`. Someone reading the six assignments has to scroll up to learn that `tmp` is the stored option and not some scratch copy of the incoming one. I'll rename it to `storedDiscussionControl` so the source of each value is clear at the assignment site. This matches cleanups in other files of SolnoRia.Processor, where `o1`, `O` and `val` get descriptive names too.

This is a pure rename. The SingleOrDefault lookup, the `as` cast, the null check and the set of copied properties all stay as they are. SingleOrDefault can still throw if more than one Discussion entry exists, and I'm not changing that here. Nothing outside this local scope refers to the name, so no other code needs to change. Because behavior does not change, a test only needs to confirm that the stored flags still override the incoming ones. It should also confirm that when no stored Discussion option exists, the caller's flags are left untouched.